The test helper that builds an app-package zip is hard to read: two loops are stacked with only one set of braces, and the folder-prefix logic is buried inside a lambda in the loop header. It is easy to misread which loop owns the body. I want it restructured for clarity, producing exactly the same archive entries as today.

Right now `CreateZip` takes `folders`, falling back to a single "api" folder when none are given, and maps each one to a prefix inside a `Select`. A folder becomes an empty string if it is empty, otherwise it is trimmed of trailing slashes and gets one "/" appended. A second `foreach` over every file in `PublishDirectory` is stacked directly under the first, which has no braces of its own. For each pair of prefix and file it creates an entry named prefix plus the relative path with forward slashes, sets `LastWriteTime` from `lastWrite` or the file's own timestamp, and copies the bytes. The logic works, but the braceless outer loop and the lambda make the nesting easy to misread.

I plan to loop over the folders directly, compute `prefix` as a plain local, and put the file loop in its own braced block inside. I am not changing the prefix rules, the "api" default, the empty-string case, entry naming, timestamps or the returned path, so every archive should come out the same. Calls to `CreateZip` with no folders, with an empty folder, and with several folders should still produce the same entries.